The order history list never shows anything. The request for orders completes, but the result is dropped: the loading spinner keeps spinning and no items, empty-state text or error appear. Users need to see their past orders, for example to follow or repeat one.

At present the load method stores a fresh guid in requestGuid, awaits the task, and then posts an empty lambda to the UI thread. The result is discarded, so the loading and refreshing flags are never cleared and _itemCollection stays empty. The fix belongs inside that UI-thread callback. I do the work there rather than straight after the await because it touches bound properties and the observable collection.

First I compare the guid with requestGuid and bail out if they differ, so a stale response from a superseded request cannot append items. Then I reset requestGuid, clear IsLoading and IsListLayoutRefreshing, and append the orders. A null OrderList becomes an empty list. HasMore is true when the page count reaches requestLimit. I call ShowError on the result, then set IsListVisible and IsTextNoDataVisible from whether the collection has anything in it. A test should open the history after an order and check that its status and address appear.